The trigger-hold test waits a fixed 2.5 s after releasing the trigger and then assumes the app has sent its DTO release. If the trigger latch takes longer to settle, the test fails intermittently. It should wait for the release to actually happen, so it stays reliable on slow or busy machines.

Right now the test releases triggerButton, checks the instant reading, sleeps "wait 2.5" and then counts tableInstant rows. Only later does it assert that DTO is in app.Instrument.Received. That timing is a guess at how long the app holds the release until the latch settles. A slow run breaks it, and a fast run just wastes time. I'd rather poll for DTO directly. A polling helper called Until already exists as a private static in another test class: up to 100 tries with a 100 ms sleep between them, then an assertion on the condition. AppSession has the same kind of loop for the RRI route-id wait.

I'll move Until onto AppSession as a public static. The other test class then calls AppSession.Until, and the RRI wait reuses it too. Here I wait for DTO and then add a "wait 1" so any trailing readings land before the count. The separate Contains("DTO") assert goes away, because Until already asserts the condition. The test should still pin down three things: at least three rows while the trigger is held, DTP sent, and no new rows appearing one second after release.